The frame object that a capture callback receives in the GxIAPINET layer carries pixel data, but it cannot yet be turned into anything a caller can use. ConvertToRaw8, ConvertToRGB24 and ImageProcess need to work on it: give 8-bit data for any bit depth, give RGB24 for Bayer or mono sources, and run the colour or mono processing pipeline with a device-created config. Repeated calls on the same frame with unchanged settings should not redo work, and a frame of a new size must not reuse stale buffers. Without this, callback users cannot display or process frames.

The class already has the state for this work. It has pointers for an 8-bit copy, an RGB24 conversion, a temporary 8-bit buffer, and processed mono and RGB outputs, plus LUT and colour-correction arrays. It keeps the last valid-bit, convert-type and flip values, and it has the flags m_bIsUpdateToRaw8, m_bIsUpdateToRGB24 and m_bIsUpdateImgProcess. It also has __GetPixelColorFilter, __GetColorImgProcess, and the __ColorProcess/__MonoProcess dispatchers that call __ColorImgProcess. What is missing is the public conversion entry points, the worker routines they rely on, and any way to hand the object a new frame's buffer. Without that, the update flags never get raised for fresh data.

I want a setter that stores the frame pointer and sets all three flags, so a new frame always invalidates the cached results. Each public method takes m_objLock, validates the buffer, allocates its output on first use, and does work only when a flag is set or a parameter differs from the last run. I prefer this lazy, cached approach to converting eagerly on every frame, because callers often want only one of the outputs. 8-bit formats skip work entirely: ConvertToRaw8 returns the frame pointer itself, and the raw-8 source for RGB24 and processing is the frame too.

One subtlety matters here. ConvertToRGB24 and the processing paths need raw-8 input, but they must not write into m_ptrBufferbit8. That buffer is the cached ConvertToRaw8 result, and its valid-bit choice may differ from theirs. So they convert into m_ptrTempBufferbit8 through a separate helper. The LUT helper asks DxGetLut for the length first and reallocates only when the length changes. The colour-correction array is 3x3 Int16, so I name that 18-byte size as a constant instead of leaving the bare 18 in __GetColorImgProcess. After each processing run I copy every parameter into m_objCfg. The existing comparison routine probably creates that object, and this needs checking.

On edge cases: with no buffer, I throw CGalaxyException with GX_STATUS_INVALID_CALL, since the data is valid only during the callback. ImageProcess rejects a config that is not a CImageProcessConfig with GX_STATUS_INVALID_PARAMETER, because colour correction reads a value only that class holds. The colour path versus the mono path is decided by whether the filter is NONE. A change in width times height frees every work buffer, so the next call reallocates at the right size. I track that size in its own field, which the constructor zeroes.

Memory comes from Marshal.AllocHGlobal and goes back through a matching free helper. The existing cleanup routine still needs a look to confirm it frees these buffers the same way. Other files have to supply the NativeMethods Dx imports, DxCheck, the status constants, the pointer-typed struct fields, and the config getters. Alias usings are needed because the filter and convert-type enums go by two names.

Tests should pin down the following. Two identical calls on one frame convert once and return the same pointer. Changing valid bits, convert type or flip forces a reconversion. A new buffer forces reprocessing. A size change yields correctly sized output. 8-bit frames return the frame pointer. Calling ConvertToRaw8 and then ConvertToRGB24 with different valid bits leaves the Raw8 result intact. A missing buffer or a foreign config throws the expected status.